The setup engine does too much in one place. Installing the pinned Python AI runtime, merging the app's per-user settings and holding the pinned model and runtime data are all tangled into it, which makes each hard to change or test on its own. I want these concerns split out without changing what setup does. The caller should also be able to find the engine's log file, for example to point the user to it after a failure.

Today InstallerEngine does several jobs. It takes the install lock, stages the payload, copies files and checks whether a pinned AI runtime manifest already exists. HasPinnedAiRuntimeManifest is private, so only the engine can answer that question. The runtime setup is moving into its own installer, which must skip a rebuild when a pinned runtime is already there, so that check becomes internal rather than being copied. Two copies of the check could drift apart, and then a partial runtime might be taken as pinned. The engine also keeps _logPath private. I am exposing it as a read-only internal LogPath so the code driving setup can probably show or open the log, without handing that code any way to change it.

The install lock is released with await using. The lock returned by AcquireLock only needs synchronous disposal, so plain using is enough and keeps the release in the same scope. I still need to check what AcquireLock actually returns to be sure it is IDisposable. Tests should pin down two things. A run against a root that already has a pinned manifest must keep that runtime. The log path the engine reports must be the file it actually writes.